The sheep towel never reports that it has been let go. Its OnRelease event exists, but nothing ever raises it. Anything on the page that should react when the player lets go of the towel therefore never gets notified. The towel should fire OnRelease each time the player's touch or click on it ends.

Right now OwcaRecznik only sets its static Instance in Awake. Its OnRelease event is declared, but nothing in the class raises it. The towel's input comes through a BrodcastCollider, whose Input event passes an InputPhase and the collider. So the missing piece is a subscription to that event. I'm giving the class a RequireComponent for BrodcastCollider so the GetComponent call in Awake can't come back empty. In Awake I hook a handler that raises OnRelease only on InputPhase.InputEnded, with a null check for when there are no listeners. This matches what I'm doing in BonusButton, where only InputBegan counts, so both classes handle input the same way.

I'm filtering on the phase here rather than in the listeners so they don't each have to know about InputPhase. A test should check that OnRelease fires once when input ends, does not fire on InputBegan or any other phase, and that nothing breaks when no one is subscribed.